Corridor surface data imported from an iModel has no record of which other iModel objects it relates to, and nothing says which surface source counts as the native one. Downstream processing needs both to tie surfaces back to their related elements and to handle native surfaces correctly.

The base class in this file, which IModelCorridorSurface derives from, holds Poly3D entities, surface lines and the source IECInstance, but has no field for the identifiers of related objects. Callers that want to link a surface to other elements therefore have to look them up again from the instance. IModelCorridorSurface keeps only its SurfaceRanges, and the code that decides which surface source is native would otherwise have to spell out IModelImporter.CorridorSurfaceSource.SurfaceMesh itself. I will put a public List<uint> RelatedObjects on the base class, initialised empty like the other lists, so consumers never see null. I will also add a nested static class SurfaceSourceType whose const Native is set to CorridorSurfaceSource.SurfaceMesh. That gives one named place for what "native" means, instead of scattering the enum value across the code.

The importer probably needs to fill RelatedObjects when it reads the instance, and I still need to check where that code lives and which uint ids it has. A test should confirm two things: a new surface starts with an empty RelatedObjects list, and SurfaceSourceType.Native equals SurfaceMesh.